Two bugs in the block logic code. When a fail-safe selection is rejected, the post-process support flag stays set, so post-processing can still run for a selection that was refused. Also, stripping ".Safety" from a type name can eat extra trailing characters from the name before it. Both should behave correctly.

In the relevance check, m_ShouldRunPostProcessSupport is set to true right after the selection passes the relevance checks and before IsForFailsafe is called. If the fail-safe check rejects the selection, the method returns false but the flag stays true, which probably lets post-processing run later for a rejected selection. The fix is to set the flag only after the fail-safe check passes. I'm moving the assignment rather than clearing the flag on the early return, because that keeps a single place where the flag becomes true. Whether earlier returns reset the flag still needs a look.

The other bug: TrimEnd(".Safety".ToCharArray()) treats ".Safety" as a set of characters, not a suffix. A name like "Boa.Safety" loses the trailing "a" too. I'll check EndsWith(".Safety") and cut exactly that many characters with Substring. Names that contain ".Safety" but don't end with it now stay unchanged. Tests should cover a name ending in one of those characters, like "Boa.Safety" giving "Boa", and a fail-safe rejection leaving the flag false.